The electrical test-model builders register their panels and transformers under a mix of system-type values: None, Normal, PowerSupply, Power_3ph, ElectricalPowerGroup and TestType. These no longer match the SytaDorElectricalSystemType enumeration, so the test project does not build. Every builder should use the current values, so the tests compile again and keep building the same supply trees they build today.

In this builder, the two transformers and the standalone board ВРУ "102" are registered under SytaDorElectricalSystemType.None. The comments explain why: the transformers have no supply of their own, and 102 has no supply cable and no load. The other builders register their roots under PowerCircuit, which is the type the system-type tests now query. I don't want these elements counted as ordinary power-circuit roots. Their intent is "no defined system", so I'll map them to UndefinedSystemType. Grouping them under PowerCircuit would be tempting for uniformity, but it would change which panels GetFirstElectricalPanels returns for that type. It would also blur the comment's meaning.

Other files need matching updates. The remaining builders move to PowerCircuit. DemandFactorOptions.MainBusBars becomes Constant, and OST_LightingFixtures becomes LightingFixtures. The TearDown also calls ElectricalData.Destroy so each test starts with a fresh model. I should check that UndefinedSystemType is still accepted by AddElectricalPanelToSystemType and that board 102 still appears without a circuit breaker. A test should confirm that the transformers and 102 are not among the PowerCircuit first panels.